The test that checks 2019 personal tax credit forms carry the whole 502A investment forward when the deduction is cleared sits apart from the identical check for 2021 and 2022. It duplicates setup, uses a different return code and amount, and could drift from the shared behaviour without anyone noticing. I want 2019 covered by the same parameterised scenario as the other years, so one test pins the rule for every supported form year.

Right now the theory SharesIssuedAfterTheBudgetCarryTheWholeInvestmentForwardWhenTheDeductionIsCleared runs for 2021 and 2022. It picks frmPersonalTaxCredits2021 or frmPersonalTaxCredits2022 with a conditional, then clears txt_amtdeductionunder502aself2 after entering 10000 in txt_amtinvestunder502aself2. A separate fact for 2019 does the same thing with its own return code "SD19" and an amount of 5000, and asserts "5,000" in txt_amttobecarriedfwdself2. It is the same scenario written twice. Folding 2019 into the theory means one set of inputs and one expectation for every year, so any fix to the carry-forward logic gets checked the same way across forms.

I'll add an InlineData(2019) row and extend the form selection to a chained conditional covering 2019, 2021 and 2022, then delete the standalone fact. A factory keyed by year would be tidier, but with three cases a chained ternary keeps the change small and matches the style already there. The return code becomes "SB2019" from the theory's naming, so I should make sure NewReturn has no clash with other tests using that code. The 2019 form has to expose the same field names, and the old test suggests it does. The assertion will now expect the theory's formatted value for 10000 rather than "5,000", which still checks that the whole investment carries forward.